When a request for the finished-matches list fails because no server answers, the next list request does not come through: the player is left with a stale or empty list until restart. A failed request should not block later requests.

The list requests in ServerCommunicationController, such as GetFinishedMatches, probably guard against overlapping calls with some in-flight state. That state is likely cleared only on a successful response. When the connection itself fails, nothing resets it, so every later list request is dropped or waits forever. The fix belongs in the failure path: whatever marks a request as pending must be released on error as well as on success. I would check each list request that shares this pattern, not just finished matches, and leave the retry and timeout behaviour as it is.

The test sits after the existing notifications checks. It points GAME_SERVER_URL at an address where nothing listens, fires GetFinishedMatches, waits half a second, and restores the real URL. Then it asserts that MatchTests.ServerMatches still returns the expected 11 matches. That pins down that one failed request does not block the next one.